The user_data table is created with every column typed as an integer, including PlayerName. A player's name is text, so it cannot be stored in that column. PlayerName needs to be a text column, so that player names save and load correctly alongside the numeric progress fields.

In the table-creation code, coloumnKeys is filled with "int" in a loop, and that array is passed to db.CreateTable for "user_data". The column list there has ID first and PlayerName second, so every column is declared int, PlayerName included. That is the bug: a string name gets written into an integer column. The smallest fix is to overwrite index 1 with a fixed-length character type, "character(20)", after the loop, and leave every other column as int. I could build the type array per column by hand, but with thirty-one mostly-int columns, a single override is clearer.

Edge cases: names longer than 20 characters will not fit. A character type also probably pads shorter names, so reads may need trimming. Any insert code that writes PlayerName probably has to quote it as a string, and that still needs a look. Existing databases built with the old schema also need recreating. A test should create the table, insert a name, and read the same name back.